The job pins and the "+" cluster pin on the map view model still use a marker style name the shared map marker enumeration apparently no longer offers, so this code is out of step with the current custom-renderer types. Both pins should use the enumeration's standard marker style and build cleanly again.

Right now the method that builds a single job pin and the method that builds a grouped "+" pin both set MarkerType to MapMarkerType.Marker, along with Color.Red, a title and a center taken from the job location. The meeting-point pin in another view model is also moving from Circle to Round, so the MapMarkerType values have probably been renamed. Marker looks like it now needs to be Default. I could reach for a different style, but Default appears to be the plain pin these job pins were meant to show. Swapping the name keeps the intent and touches only the value, not the click handlers that capture each job or the job list.

Other users of MapMarkerType across the project still need a check for leftover old names. The custom renderer also needs a look, to confirm it draws Default as the expected red pin. A test should check that a single-job pin and a multi-job pin both come out with MarkerType Default and that tapping each still goes to the right job or job list.